Each time a fade on a renderer finishes, the renderer goes back to its default material, but the per-fade material copy it was using is just left behind. These copies pile up over many fades and leak memory. They should be released once the fade is done.

In both fader classes, OnAfterFadeIn sets m_renderer.sharedMaterial back to m_defaultMaterial. While fading, the renderer probably holds a separate material instance. That is likely a copy made so ChangeValue can adjust values without touching the shared default. Nothing destroys that copy when it is swapped out. Unity does not garbage-collect Material objects that are only unreferenced, so every fade cycle leaves one behind. I need to look at where the copy is created to be sure it is owned by the fader.

The fix is to read sharedMaterial before reassigning it, then destroy it after the default is restored. I only destroy it if it is non-null and not m_defaultMaterial itself. This covers the case where OnAfterFadeIn runs twice, or runs when no fade ever happened. Destroying the default would break every later fade.

I prefer doing this in place over caching the instance in a field, because the renderer already holds the reference. Both classes need the same treatment.

A test should run repeated fades and check two things: the material count does not grow, and the default material survives.